Several names in the workstation agent's CHZ and withdrawal code say the wrong thing. The claim call's parameter is called "owner" though it carries a legal entity id, and lease parsing uses names like "sessionToken", "legacy" and "browserHasCode" that contradict what they hold. The claim path also caps the lease response at a bare 4096 bytes kept apart from the lease parser. Names should match meaning and the size cap should live with the lease contract, with no behaviour change.

Today `ClaimAsync` takes a `Guid owner` and, on the paired-device path, sends it as `LegalEntityId` in the JSON body. I am renaming the parameter to `legalEntityId`. The wire field name stays `LegalEntityId`, so the request is unchanged. The same method reads the response through `ReadBoundedAsync` with a literal 4096, while `ChzVerificationLeaseContract.Parse` decides what a valid lease is, including the extra fields of the Ozon schema. The parser is the part that knows how big a lease can be, so the cap should be a constant on that contract, `MaximumResponseBytes`, and the worker should refer to it. I prefer that to a second local constant in the worker, which would split the cap from the format again. I still need to check that the constant's value fits a full Ozon lease with its 16 properties. If it stays at 4096, behaviour is identical.

The rest is renaming in nearby code, plus inlining one local variable in `WithdrawalSubmissionClient`. In the lease contract, `sessionToken` becomes `leaseToken` to match the JSON key, `legacy` becomes `schemaAccepted`, and the two `ReadFalse` flags become `notExposedToBrowser` and `notPersistedByServer`. The misspelled `fiaceId` becomes `fiasId`, `proof` becomes `authority` in `PlaceDirectoryClient`, and the `TransportDeviceToken` alias goes. Existing tests should pass unchanged. One worth adding feeds `ClaimAsync` a lease body just under and just over the cap and checks that the first parses and the second is rejected.